The arc endpoints dialog is not connected to the host's arc endpoints manager. Its controller creates no view model, and the dialog keeps its own copy of which endpoint is being edited. It should show and change the manager's real values, including tangent, radius, diameter, auto Z depth and the current endpoint, and refresh whenever the manager's model changes.

Right now CreateMarshalSlot17Controller passes null where the view-model factory goes, so the dialog never gets the host's IWireframeArcEndpointsManager. CurrentlyEditing sits in a private field that only the setter updates, so a change made on the host side never shows up. The base ArcEndpointsNativeViewModel also has no constructor that takes the manager. I'll add a protected constructor there. It wraps the manager pointer in an ArcEndpointsManagerHandle and attaches an observer to the manager's Model that raises PropertyChanged with an empty name, which refreshes every binding. DialogViewModelBase4 and WireframeArcEndpointsManagerViewModel pass the pointer through to it.

For CurrentlyEditing I'll read and write the manager directly and watch the child model with its own observer, instead of keeping a mirror field that can go stale. The existing comment on dispose order says bindings detach before the native model is reset. That observer has to be deleted in Dispose, and before the reset. A test should check that a host-side change to CurrentlyEditing raises "CurrentlyEditing" and that disposing detaches both observers.